The mod downloader looks up the OverMind object by name and fetches its component every time it checks the new-weapons setting or reads the mod version, including inside Update. The version comparison also assumes every version string has exactly three parts. The lookups should use the reference the script already keeps. The comparison should follow the actual length of the local version array, so it stays correct if the version format changes.

Right now DownloadScript calls GameObject.Find("OverMind").GetComponent<OverMind>() in three places: when deciding whether to turn off new weapons before downloading, in Update once downloadIsFinished is set, and when splitting ModVersion into newLocalVersionNums. Finding a scene object by name is a string search, and repeating it in Update is wasteful. It also duplicates what overMindScript is meant to hold. I'll use overMindScript in all three places. Its assignment happens elsewhere in the script and probably comes before Start and Update run, but I still need to confirm that, because a null there would fail where the old lookup did not. In the version check, the inner loop is bounded by a local depth fixed at 3. I'll bound it by paddedLocalVersion.Length instead, so the loop length comes from the data it indexes and not from a separate constant. This matches the same kind of cleanup in StartButtonScript, where the loops now use fractionName.Length.

The loop also indexes currentServerVersion with the same counter. Tying the bound to paddedLocalVersion assumes every server entry has at least as many segments. That needs a check against how serverVersionNumbers is produced and how the local version is padded. Tests should confirm that a newer server version in any position sets serverState to 4. They should confirm that equal versions leave it unchanged. They should also confirm that the new-weapons toggle still runs before and after a download when NewWeaponsEnabled is set.